The command-state helper gives its copy of the parameters string the opaque name `parameters2`, so a reader can't tell what the variable is for. It should get a name that says what it is, so the code reads more easily. Behaviour should not change.

The helper copies `command` into `insertCommand` and `parameters` into `parameters2`, both as StringBuilder instances. It also allocates two 1024-character output buffers for object kind and kind. All of these go to `GetCommandState` on the command launcher, and the helper returns `Enabled`. The name `parameters2` suggests a second set of parameters, when it is just a mutable buffer wrapping the incoming `parameters` string for the call. Calling it `parametersBuffer` states its role and fits how the surrounding comment already describes the 1024-character StringBuilders as buffers.

This is a local rename only. The declaration and its single use in the `GetCommandState` call both change, and the argument order, types, `ref` flags and return value stay exactly as they are. Other helpers in the project probably use the same pattern with similar numbered names and are worth a look for consistency. No new test is needed beyond confirming that existing command-state behaviour still compiles and returns the same `Enabled` result.